When a user double-clicks an element, its whole connected group is lifted into the selection container and can be dragged. We need assurance that after dragging that group and choosing Edit > Deselect, every element lands exactly where it was dragged, unrelated elements stay put, and wires stay attached. Otherwise the circuit silently breaks. This behaviour should be locked in by an automated check.

No production code needs to change here. What I want is a regression test for the double-click group drag flow. Double-clicking an element goes through Elements_DoubleClick2, which is private, so I invoke it with Ui.Call. That probably gathers everything wired to the element into cntSelectedElements and hides the originals. I confirm the hide by asserting that the GucR element r is not visible. I then drive cntSelectedElements_MouseDown at (50,50) and MouseMove to (80,90). That is a drag of (30,40), so r at (100,20) should end up at (130,60) and the lamp at (100,100) at (130,140).

The Deselect menu item should hide the container and make the originals visible again at their shifted positions. The risky edges are elements that are not part of the group and the wires. So I add an unconnected Role at (300,100) and assert it has not moved. I also check that the lamp connector's ToParentPoint matches one end of its Line, since the wire may be stored with either end as the start. A stale endpoint would mean the wire was not redrawn after the drop.